When an invoice is replaced, its service items are copied into the new one, but each item's value comes in as the line total rather than the unit price. Items with a quantity above one then look inflated. The copied items should carry the original unit price.

Today the replacement flow clears dtServicos and merges in the items of the invoice being replaced. The merge uses preserveChanges true and MissingSchemaAction.Add, and the query selects ni.total as valor next to ni.quantidade. The quantity is copied separately, so valor in dtServicos is probably meant to be a per-unit value. Feeding it the line total means any later valor times quantidade probably counts the quantity twice. It only looks right when the quantity is 1. The fix is to select ni.unitario as valor, keeping the alias so the column name and everything downstream stay the same.

I could instead divide ni.total by ni.quantidade in the query. That risks division by zero and rounding drift, and the stored unit price already exists. I still need to check whether any other code in this flow reads valor as a line total. I also need to see how rows with a null or zero unitario should behave.

A test should replace an invoice holding an item with quantity 3, unit price 10 and total 30. It should check that the copied row has valor 10, quantidade 3, and a recomputed total of 30. It should also check that a quantity-1 item comes out as before.